In the BelneTra.Seguridad encryption class, the encrypt and decrypt methods (the instance pair Obj_Encripta/Obj_Desencripta and the static pair Encripta/Desencripta) each store their result in a temporary local and then return it on the next line. Please tidy these four endings so each returns its result directly. This is a readability cleanup only, and callers must see exactly the same output as today.

At present, each method that produces ciphertext converts CipherTextBytes with Convert.ToBase64String, stores the string in EncryptedData, and returns that local. The decrypting methods do the same with Encoding.UTF8.GetString(PlainTextBytes, 0, ByteCount), storing it in PlainText before returning it. The instance and static versions repeat this pattern, so it appears four times. The locals are assigned once, used once, and never touched again. In each case MemStream and CryptStream are already closed before the conversion, and the conversion works only on the byte array, so returning the expression directly keeps the same order and the same result.

I am only changing those four endings. I am not touching the key handling, the stream setup, or the Close calls. The duplication between the instance and static methods is a larger question and is out of scope here. No callers need to change, because the signatures and return values stay the same. A round-trip test for both the instance and static paths is the right guard: encrypt a known string, including non-ASCII UTF-8 text, with a key, decrypt it with the same key, and check that the original string comes back.